When a URL filter operation fails partway through, the filter window is left stuck. The loading panel stays visible and the controls stay disabled, so the user cannot retry or keep working without closing the form. This happens both on the path that shows the error in a message box and in the background worker routines, including the move operation, which only log the error. After a failure the window should return to the same usable state it has after a successful run: panel hidden, controls enabled, and per-user permissions applied to the controls again.

In the first routine, the normal path hides the loading panel through `ivl`, re-enables controls through `ec` and then reapplies permissions. It marshals the delegates onto the form with `Invoke` when `Config.g_frmURLFilter` exists and `InvokeRequired` is true. The comment above that code says plainly that the catch does not repeat these steps. Any exception before that point leaves the panel up and the form disabled, and the catch only logs and shows a `MessageBox`. The two worker-thread catches further down behave the same way. They log the HRESULT, message and stack trace so the process does not die, but they never give the UI back.

My fix is to repeat the same restore sequence in each catch, after logging. In the first routine I marshal `ivl` and `ec` under the existing guard, then call `ProcessUrlFilterPermissions()` before the message box. The user then sees a usable form behind the warning, not a blocked one. In the worker catches I use the same `InvokeRequired` check with `invisLoading` and `EnableControlsDelegate`, then call `Config.g_frmURLFilter.ProcessUrlFilterPermissions()`. I also update the stale comment that describes the old behaviour.

I considered putting this in the `finally` blocks, which already exist. But those run on success too, and success already does the restore, so the work would happen twice. I have not checked what the `finally` blocks already do, and moving the work there could change ordering on the success path. Keeping it in the catch matches the success path step for step.

There are some edge cases. In the worker catches, nothing is restored if the form is null or `InvokeRequired` is false. In the first routine, the permissions call runs outside the guard, so it runs even then. If the form is already disposed, `Invoke` inside the catch can throw and escape it, which on a worker thread is exactly what the catch was meant to prevent. That still needs a look. A test should force an exception midway through each of the three operations. It should then check that the panel is hidden, the controls are enabled, permissions are applied again, and, for the first routine, that the warning still appears.